The algorithm host should be buildable and runnable on Mono as well as Windows, and it should shut down cleanly. At present its entry point uses startup, shutdown and console-handler pieces that this class does not declare. Its default data path for a directory is built with hard-coded backslashes, which breaks on Linux. The calculation engine should start as soon as the process starts, not at the first client call. Closing the console, Ctrl+C, logoff or shutdown should close the WCF host and release the calculation domain, so no engine keeps running after exit.

The entry point reads the DDM config and matches the chosen directory by name, case-insensitively, taking the first match. It then fills `_StartupInfo` and `BaseConfig` and starts things up. It uses `_StartupInfo` and the `CTRL_*` handling as if they were declared, but this class lacks the `_StartupInfo` field, the handler routine, the delegate type that `SetConsoleCtrlHandler` needs, and the `Run`/`Stop` pair. I expect the file does not build as it stands, so I will declare these here. The `CTRL_*` constants and the P/Invoke declaration are probably already in the region above; I need to check that they match the delegate signature `bool (int)`. Both directory loops also declare the loop variable with `var`. If `directorys.Items` is typed loosely, `item.name` and `item.valvarioAlgorithm` do not resolve. Declaring it as `directory` makes the cast explicit.

`Run` creates a `Service` first and only then opens the host for `IAigorithmContract` under "CalcService/" plus the directory name. Under Mono, WCF creates the single instance only when the first call arrives. Until then the engine and the folder watchers in the constructor never start. The change needed in `Service` goes with this. Its constructor must return early when the static `CalcDomain` already exists. Otherwise the instance WCF creates later would build a second `DomainManage` over the running one. `CalcDomain` has to become `internal` so that `Stop` here can reach it. I prefer this to having the host take a ready-made singleton instance, because it leaves the host setup in `StartupInfo.OpenHost` unchanged.

`Stop` closes `_serviceRealHost` and sets it to null, so a second console event does not close it twice. It then disposes `Service.CalcDomain` if one exists. `HandlerRoutine` calls `Stop` and returns true for Ctrl+C, Ctrl+Break, close, logoff and shutdown. For anything else it returns false, so the default handling still applies.

For the path, the fallback applies when `dataDir` is blank or a single backslash. Today it appends the name and "\\Calc\\" to `BaseConfig.BaseDir`. This yields mixed separators on Linux, and a missing separator if `BaseDir` lacks a trailing one. `Path.Combine` over the base, the name and "Calc", plus `Path.DirectorySeparatorChar`, fixes both problems. It keeps the trailing separator, which matters because code such as the interval-folder helper concatenates `BaseDir + Language` directly. The example in the comment stays "D:\DDM\A\Calc\" on Windows. I will apply this in both places, the argument path and the interactive prompt path. One edge case: a rooted `item.name` would make `Path.Combine` drop the base. Directory names are plain folder names, though.

The alarm host needs the same handler, delegate and `_StartupInfo`. It also reads `valvarioAlgorithm` where it means `valvarioAlarm` for `dataDir` and `RunInfo`, and I will correct that alongside. `Service` also gains start/stop entry points and a context-file hook on the domain. Those are separate pieces, but they rely on `CalcDomain` being created once and early.

Tests should pin down several things:
- On Windows the computed `BaseDir` for base "D:\DDM\" and name "A" is "D:\DDM\A\Calc\", and on a Unix path it uses forward slashes and ends with one.
- A non-blank `dataDir` is taken as-is.
- Constructing `Service` twice leaves the same `CalcDomain`.
- The engine is running before any WCF call.
- Calling `Stop` twice does not throw on the host.
- `HandlerRoutine` returns false for an unknown control code.